The retention template's fields (Impuesto, Importe, OperacionID) are defined through a compact shorthand that gives only name, type and length. Nowhere in this template can anyone see where each field sits, how wide it is, its tab order, or whether it is hidden or read-only. The documentation even calls OperacionID "hidden". I want the three fields defined explicitly with their full layout, stacked one under another and all visible and editable, OperacionID included. This should match how the book structures are now being spelled out, so the template is easy to read and adjust. A failure here should also say which method failed.

Right now GetTemplateFieldCollection5 returns `AddFields` applied to a new CLS_Template_Field_Collection with three spec strings. Each string packs name, type and length: Impuesto as TEXTO 50, Importe as TEXTO 50, OperacionID as NUMERO 100. Every other property of CLS_Template_Fields is whatever that helper picks. That includes Coord_X, Coord_Y, Width, TabIndex, SectionType, Letter, Hide and Read_Only. I'd have to read AddFields to know the values, and the summary's "hidden OperacionID link" suggests OperacionID may not end up visible. In the gMaestra BAL I am already replacing NewBookStructure and AddFields with explicit CLS_BookInfo, CLS_Template and CLS_Template_Fields construction. This template should follow the same pattern rather than keep depending on the shorthand.

So I build the three fields one by one and keep the names, types and lengths the spec strings gave. All three get X 5 and width 112. They stack at Y 5, 25 and 45 with TabIndex 1, 2 and 3, in the same order the strings listed them. Each gets SectionType "E", an empty Letter, Hide False and Read_Only False. OperacionID in particular is now visible, so I drop "hidden" from the summary. I could have extended the spec-string format to carry coordinates and flags, but that only hides the layout in a denser string. The explicit form is what the neighbouring code is moving to. I wrap the body in a Try that rethrows with the method name so a failure is traceable.

Whether AddFields still has other callers, or can be removed, needs a look across the project. A test should call GetTemplateFieldCollection5 and pin down three fields in the order Impuesto, Importe, OperacionID. It should also check each field's type, length, coordinates, width, TabIndex and SectionType, and that none is hidden or read-only.